Several enums in the breeding namespace lack members that other breeding code expects to refer to by name, such as event natures, identification kinds, output reasons and career event types. Those references cannot resolve, so the breeding module does not build cleanly. The enums need these members, and every existing member must keep its current numeric value so stored data and current behaviour stay the same.

Each of these enums ends with a mix of explicit values and aliases. Removal and Declared equal WeaningPartial, Euthanized equals Euthanasia, and Transaction and ArtificialWeaning equal Weaning. The highest explicit values in the visible tails are Small = 9 and Down = 9. Other breeding code, probably in the inputs and outputs screens now being adjusted alongside this file, uses names like BoarEntry, Control, Weaning, Culling and CareerInit. Apart from Weaning, which the last enum already has, these names do not exist on the enums yet. I add them at the end of each enum. Each one gets its own explicit number continuing past the current range: 10 onward for the two that end at 9, 62 onward for the event-nature one, and 39 onward for the last one. I assume those starting points are free, so I still need to check the full definitions for collisions.

I do not alias them to existing members, even where a meaning looks close. Aliasing merges the values, so they can no longer be told apart in switches, persisted integers or name lookups. Some names differ only in casing style, such as FARROWING_WEANING and FarrowingWeaning, and they still get separate values. I still need to check code that maps names to enum values or iterates over members, because new members will now appear there. Tests should pin down that every existing member keeps its number, that each new member has a value different from every other member, and that parsing each new name gives back its own value.